When sending one queued SMS notification fails, the notifier keeps retrying that same entry and every notification queued behind it waits indefinitely. A single bad notification should not block the rest of the queue; the others should still go out.

The notifier thread loops forever. Each pass locks Notifications, takes the element at index 0 as item, and processes it inside a try. Any exception is logged and the thread sleeps 1000 ms. The failed entry probably stays at the head, so the next pass picks it again. One notification that always fails blocks everything behind it. My fix is to rotate the failed entry to the tail: in the catch, under the same lock, if Notifications still contains item, remove it and append it again. That keeps the retry but lets the others be tried first. I prefer this over dropping the entry, which would lose it silently.

For the catch to reach item, I have to declare it before the try. The same loop in the other notifier file needs the same change. Edge cases: if the failure happens before item is set, or after the entry has already left the list, the Contains check does nothing. With only one entry queued, the rotation changes nothing. A test should queue a notification that always fails ahead of one that works, and assert that the second is sent and the first stays queued.